The voucher search form takes its localized captions from a message table that is keyed under the card-system message enumeration (GCardSystem.ESCIMessage.EHD_SEARCH). This form belongs to the sale module. Its title, its "more info" and "value" labels, and its Search, Next, Cancel and Help buttons should resolve their text from the sale module's own UI message domain, the same way the other sale search and dialog forms do. The goal is that translations for this form live in one consistent place and do not depend on the card-system messages.

LoadMessage in frmSearchVoucher sets seven captions: the form title, LblMoreInfo, LblValue, CmdSearch, CmdNext, CmdCancel and CmdHelp. Each one comes from GGlobal.MMessage.FindMessage, called with GCardSystem.ESCIMessage.EHD_SEARCH as the table key and an ELabel member as the message index. The sale forms are being moved onto a shared sale UI domain enum, EUISaleDomain. frmSearchCustomer, frmStartCashRemark, frmChoiceClient, frmSearchTransaction and frmControlStock all switch their table key to a member of that enum. The voucher form is one of the last still pointing at the card-system key, so I'm giving it its own member, EUISDSearchVoucher.

I'm only changing the first argument. The ELabel indices stay exactly as they are, so the message numbers inside the table don't move. The risk is in the data. The message table behind EUISDSearchVoucher has to hold the same entries, at the same indices, that EHD_SEARCH holds today. If it doesn't, the captions come back empty or wrong. I still need to confirm that the new enum value maps to a populated table and that nothing else reads EHD_SEARCH expecting this form's labels. I'll add a separate domain member for this form rather than reusing EUISDSearchCustomer. The two forms have different ELabel sets (EMoreInfo and EValue versus ECustomer and EVoucher), so sharing one table would make the indices collide.

A test should open the form under at least one non-default language. It should check that all seven captions are non-empty and match the expected translations, which confirms that the table lookup resolves.